LIB's EF6 contexts cannot reliably reach MySQL/MariaDB when the host has no entityFramework section in its config file, such as a test runner. Saving and loading settings and units against a MariaDB built from the shipped schema should work from code alone.

Today ihoadonConfiguration derives straight from DbConfiguration. EF finds it in the assembly, and its comment promises providers for both MySql.Data.MySqlClient and System.Data.SqlClient. I need to check whether the constructor registers every MySQL service EF needs, or relies on the host's app.config. Probably it relies on app.config, so a process without that config, like the new tests that build a database from mysql_ihoadon.sql and point a copy of ConnectionType.xml at it, gets no usable MySQL provider. Registering only MySqlProviderServices by hand would be fragile, because the provider also needs its factory, manifest token resolver and related pieces.

MySql.Data.EntityFramework ships MySqlEFConfiguration, which registers that full set in its constructor. I make ihoadonConfiguration derive from it and keep the existing constructor for the SqlServer side, so the System.Data.Entity import is no longer needed. I write the base name with global:: so that "MySql" cannot resolve to some namespace under LIB. Tests should load objSettings from the connection file, round-trip config rows, and save, load, check and delete UnitModel rows.